When the sales person's speech is typed out, the new line is appended to whatever the text mesh already shows, so earlier dialogue stays in front of it. If the player triggers a second line before the first finishes, the two type out mixed together. Some vehicles in the non-default language also show the wrong sales person's text object. Each line should start clean and type out on its own, and every vehicle should show its own translated text.

The typing coroutine reads MyString[index] and appends one letter to the TextMesh every 0.125 seconds, but nothing ever empties the mesh first. That is why old text stays in front of each new line. The fix is to set the text to an empty string before the loop starts. Blanking it in CanTalk instead would not be enough, because a coroutine that is still running would keep appending letters afterwards. That points to the second problem: CanTalk can start a new line while an earlier coroutine is still typing, and the two then interleave letter by letter. Calling StopAllCoroutines at the top of CanTalk stops the old line before the new one begins. This probably also stops any other coroutine on this component, so I need to check that nothing else here relies on one, for example the part that sets CR_Stopped.

Separately, the language branch in CanTalk activates SalesGirlsTextsInAllLanguages by an index that the comment already warns does not always match the Speak index. Three cases point at the wrong entries. They should use 1, 10 and 18 instead of 3, 6 and 15. I need to confirm those against the scene array rather than trusting the pattern. A test should trigger two vehicles in quick succession and check that the mesh shows only the second line. It should also check that each affected vehicle shows its own object in the other language.